This execution code reports two internal faults through the general error log: source model updates that arrive for the wrong envoy, and an envoy with no function execution service. Those messages are diagnostics for developers, not errors a user can act on. They should go through the internal error reporting path. The null checks on clone paths should also be plain reference checks, so they behave the same way as the matching code elsewhere in the common model.

Today two spots call Log.ReportError. One is the guard that rejects component updates whose UserSetting envoy differs from AssociatedEnvoy. The other is the lookup that finds no IFunctionExecutionService on the envoy. Both are internal consistency failures: the code logs and then bails out or returns null. They probably belong on the internal reporting channel rather than the one meant for user-visible errors. So I switch both calls to Log.ReportErrorInternal, and the message text stays as it is. The control flow doesn't change either: the early return after the envoy mismatch stays, and so does returning the null service.

The clone path checks in the availability lookup and in the debuggable setup compare with == null. If ClonePath defines its own equality operator, that comparison goes through user code. I'd rather have a pure reference test, so I use "is null". The clone path builder elsewhere gets the same treatment, which keeps the style consistent. In both places a null path still falls back to a ClonePath built on the envoy's NonReentrantPathElement, so behaviour for static debuggables should stay the same. I still need to check that ReportErrorInternal has the same signature where these calls resolve. A test could confirm two things: that a mismatched envoy update is ignored and not applied, and that a debuggable with no executable clone path ends up on the non-reentrant path.